The gameplay tests give player commands in several different ways, and each test file carries its own copy of the helpers. Some right-click with a fixed number of Tab presses, or none, and so depend on the order of the context options. Others set the game speed or a rally point by writing the field directly, which skips the path a player's action takes. Commands should be chosen by the option's hint text, in one shared way for every test, so a reordered menu fails with a clear message. Speed and rally points should be set the way a player sets them.

In this housing test file, `Command(unit, tile)` selects one unit and moves the mouse over open grass at (62, 50), then over the tile. It right-clicks with no Tab at all and clears the selection. So `RepairHouseLiberatesItAHousekeeperIsBornAndTheUnitGoesOn` only works while "Repair house" is the first option over a house. If the order changes, the unit gets some other order, and the test fails later and far from the cause, on `ActionTypeScheduled(Action.Type.liberate)` or a timeout.

The other test files each have their own variant. The training tests have a `Command(tile, tabs, units)` that takes a Tab count, with comments like "Tab leads to the training" that say which option the count means. Another file has `Offers`/`Choose`, which tab up to 10 times until `CursorInfo.shown` starts with the text. The camp tests have a `Choose` that also checks the cursor type and tabs up to 30 times. Four copies of one idea drift apart, and only some of them can say which option they meant. `Press` and `Tap` are duplicated the same way.

I want one shared `Play.Choose(tile, units, text)`. It selects the units, hovers the tile, tabs until the hint starts with the text, and clicks the command button. If the hint never shows, it asserts with the tile and the text. Matching on text is better than a tab count, because the call then names the option: "Repair house", "Train in melee combat", "Retrain in ranged combat", "Assign job". Prefix matching with `StartsWith` should do, as long as no two options over one tile share a prefix. I need to check that for these callers.

Some behaviour differs between the old copies. The grass hover reset the option cycle, and with text matching that reset is probably no longer needed, as long as the loop bound covers every option. The housing and training `Command` helpers cleared the selection afterwards. I need to check whether the shared helper does the same, and that no test relies on units staying selected after a command. The camp version also checked the cursor type, and the shared signature drops that. The camp tests will need a look to see whether any assertion depended on it. `Tap` goes into `Play` as well, for the group-key test.

Next, the tests write `SimManager.instance.gameSpeed` directly. That skips whatever `SetGameSpeed` does besides storing the value, which is probably what the speed buttons call, hence the `(int)` cast. Every direct write should use the setter: the start of each test, `Between`, and `Pause` in the camp tests. The same goes for rally points. `market.rallyPoint = station.point` and `range.rallyPoint = ...` should go through `Play.Rally`, which probably uses the rally tool the way a player would. In `ALiberatedHouseGetsAHousekeeperWhoTakesAJobAndEquipsAndTwoRecruits`, the rally then moves out of `Between`. Only the backpack stays in there, because it is a direct storage change that must not race the sim. The rally probably needs frames to run, which `Between` does not give while paused.

The test assertions stay as they are. The repair test must still see `liberate` scheduled right after the choice, then the melee fight. The training tests must still see `equip` scheduled and the equipment arrive. The hospital worker must have the hospital as workplace. If an option is missing, the shared helper's assertion should say so at the call, not a timeout later.